The salary class for job positions (CargoSalario) still derives from the old RPM-prefixed persistence base and uses the RPM-prefixed field types. These live under the Componentes.SYRELIN.Bases namespace, but their names never moved to the SYRELIN naming. Sibling classes such as the level salary, leave and termination records are being brought in line with the SYRELIN-named base class and field types. This one needs the same treatment so that it keeps compiling against the shared base library and reads consistently with the others. Its behaviour, table mapping and the latest-salary query must stay the same.

CargoSalario maps the CARGO_SALARIO table. It derives from RPMClassBD and declares three fields: chavCarg as IntRPMField, inicio as DateTimeRPMField and valor as DoubRPMField, each built with the table name. It exposes them through public properties typed with the fully qualified Componentes.SYRELIN.Bases names. The constructor packs the fields into an RPMField array for Campos. The lookup method assigns this to an RPMClassBD local before building a query ordered so that the newest start date comes first.

The need is naming alignment. The base library is moving its persistence types from the RPM prefix to the SYRELIN prefix, and NivelSalario, Afastamento and Rescisao are being switched over in the same effort. If CargoSalario is left on the old names, it either depends on types that are going away or stays inconsistent with its siblings. So I rename everything in place. The base class becomes SYRELINClassBD, the field types become IntSYRELINField, DateTimeSYRELINField and DoubSYRELINField, the array becomes SYRELINField[], and the local in the lookup becomes SYRELINClassBD. I keep the fully qualified style on the property types exactly as it is now. I don't add aliases or keep both names, because a parallel alias would only prolong the split.

Nothing about the mapping changes. The constructor arguments stay "CARGO_SALARIO", NomField values such as VALOR_SALAR stay put, and the SQL and its ordering comment are untouched. The public property types do change, though, so any caller that stores ChavCarg, Inicio or Valor in an RPM-typed variable has to be updated too. Those callers still need a look across the project. Some sibling files also switch their using of Componentes.SYRELIN.Bases.Tipos to a using static directive. I should check whether this file imports Tipos the same way and needs the same adjustment.

For verification, the project should build cleanly against the renamed base types. A test should load a cargo's salary and confirm that the top row is still the latest start date, including one dated in the future, with the key, date and value populated as before.